The shared abstract base class that every activity in the Android app derives from is called `CalroVex`. That name says nothing about what the class does. Fragments and dialogs cast their host activity to it to reach `showLoading`, `hideLoading`, `SelectedAirport` and `LoggedUser`, so the unclear name spreads through the codebase. Rename the class to something self-explanatory, with no change in behaviour.

Right now this transports fragment casts `Activity` to `CalroVex` in four places. It calls `showLoading` before awaiting `AndroidCommon.GetLocation`. It calls `hideLoading` on both the success and the no-GPS branches. It reads `SelectedAirport` to build the webcam URL. Many other fragments and dialogs follow the same cast pattern. Some keep a typed `baseActivity` field instead. `WebViewCustom` and `LiveChatActivity` inherit from the class directly. The name `CalroVex` is unclear and gives a reader no hint that it is the common activity base holding the progress ring and shared state.

I'm renaming the class itself to `BaseActivity`, along with its protected constructor and its `[Activity(Label = ...)]` attribute. Then I'm updating every cast, field type and subclass declaration. Keeping a `CalroVex` alias or an empty subclass would leave two names for one thing, so I'm not doing that. The change here is purely a type-name swap: the URL format, the intent extras and the order of show and hide calls all stay the same. The compiler catches any reference I miss, so a full build is the real check. I still need a look at other projects, reflection, or layout and manifest references that might use the old name or label string. After that, a quick smoke test should confirm that the loading spinner and the airport-dependent URLs still behave as before.